The document upgrade and report-cell persistence code tests against the wrong enum members, so older documents migrate incorrectly. Channels meant to be dropped as "nothing to migrate" are not recognised. Currency conversion defaults to the wrong method and picks the wrong mode for the top-level shortcut. Empty report cells and the default cell style are not detected. The legacy-class flag goes to the wrong aggregation period. Old documents should open with the same meaning they were saved with, and cells should round-trip cleanly, using the enum values that actually stand for these neutral or legacy cases.

Several places in this document code decide things by comparing against a specific enum member. The smoothing-method migration reads each legacy channel's "Method", with PassThrough as the fallback. It drops the channel when the value equals PassThrough. The currency conversion upgrade writes LeftSeparated at the top level when there are no input properties, or when ConversionMode is missing or parses to SeriesListConversionMode.First. Otherwise it writes LeftSeparated on every channel. Cell reading and writing treat ReportCellClass.Empty as the empty cell and store ReportCellStyle.None as null. The period upgrade sets LegacyDoNotUpdateClass only for AggregatePeriod.QuarterClassical without Percentage.

The problem is that these members are not the ones that carry the intended meaning. The neutral smoothing method is SmoothingMethod.None. The legacy currency behaviour is CurrencyConversionMethod.Legacy. The mode that maps straight to a single top-level method is AllSeries. An empty cell is ReportCellClass.None, and the default style is ReportCellStyle.Normal. The period that needs the legacy flag is AggregatePeriod.All. Because every decision keys on the wrong member, old documents keep channels that should go, get the wrong conversion method, and flag the wrong channels. Cell storage also writes values where nulls are expected. I only need to touch this file, so the enum types themselves stay as they are.

I will fix it by replacing the members at each comparison and store, and leave the control flow alone. I could remap the values after the upgrades run, but that would hide the mistake. It would also still write wrong data in the cell writer, which runs on every save, not only during migration. The comments and the summary on UpgradeCurrencyConversionMethod name the old members, so they need to change with the code. Otherwise the next reader is misled about what gets written.

Edge cases follow from the fallbacks. A legacy channel with no "Method" stored falls back to SmoothingMethod.None and is therefore dropped. That matches "nothing to migrate". The "Methods" property is still written only when something was migrated, so a document whose channels are all None stays without it. For currency conversion, a null ConversionMode still takes the top-level path. Any mode other than AllSeries takes the per-channel path, which keeps the legacy behaviour flag, and each channel now gets Legacy. In the cell writer, a cell of class None stores null under all four keys. A non-empty cell with style Normal stores null for "Style". The reader has to agree: a cell typed None returns only its position. The legacy-class flag must still be skipped when Percentage is true.

I should also look for other callers or serializers that compare against the old members, since such code would probably carry the same confusion. I cannot assume there are none.

Tests should pin each mapping:
- A legacy document with channels of method None and no other channels ends with those channels removed and no "Methods" property.
- With no input properties, top-level CurrencyConversionMethod is Legacy. ConversionMode AllSeries or missing gives top-level Legacy. Another mode gives per-channel Legacy.
- A None cell round-trips with null Type, Input, Style and Parameter, and a Normal-styled cell stores a null Style.
- Only All-period channels without Percentage receive LegacyDoNotUpdateClass.